Tidy up the reflection-based extension methods in this LINQ/Entity helper code. Several of them read a value into a throwaway local (one even misspelled, "parmters") just to return it on the next line. Across the related helper files there are similar leftovers: confusingly named locals, unused variables, redundant casts and a stray double semicolon. The aim is readability and easier review. Behaviour must not change.

Each extension method here digs into the DbQuery or DbContext by reflection and then returns what it finds. GetParameters pulls the wrapped ObjectQuery<TEntity> and stores its Parameters in a local called `parmters` before returning it. GetConnection does the same with `connValue` before casting it to IDbConnection. The two connection-string-name getters, one on IQueryable and one on DbContext, each call ToString into `connValue` and then return it. None of these locals are used for anything else, and the misspelling makes the code look sloppier than it is. I'll return the expressions directly. That keeps evaluation order and exceptions the same. A null `conn` still throws where it did before, as does a null GetValue result in the two ToString getters, and a failed `as` cast still gives a null `linQSql` and an exception on `.Parameters`. I'm not fixing those cases here, because this pass only tidies the code.

The same cleanup goes into the sibling files. There I'm renaming the misleading `comparer` and `validateProperty` in the list comparer, dropping the unused `queryPropertyInfos` and `str`, removing the `(object)` double casts, and deleting the stray `;;`. For the `(SqlConnection)(object)` cast, I should check that the compile-time type still allows a direct cast. Since GetConnection returns an interface, it should. The existing tests on parameter extraction, connection lookup and connection-key lookup should pass unchanged. A test that checks GetDbConnectionKey returns the configured name on both the IQueryable and DbContext paths would pin this down.